The coin roulette on the level map only opens and closes, so players get nothing from it. Spinning should play a rewarded video. A video watched to its end should pay one of the roulette's coin amounts through the usual reward popup. The level-map tests should cover this.

Today CoinRoulettePopupHandler has only open, leave and close behaviour, and the level-map test only checks that the overlay's roulette button appears and scales up. I'm giving the popup a spin action. The spin calls RewardVideoAd.ShowVideo, and only when the callback reports the video finished does it pick a random amount from a public coins array. It then closes the roulette and queues RewardPopup with that coin amount. Routing the payout through RewardPopup, rather than crediting the Wallet directly in the handler, keeps the coin grant and its presentation in one place. That is probably the same path the level-scene chest rewards use.

The test opens the roulette from the overlay and reads the popup's coins. It sends OnClickSpin and runs a frame. It then asserts that the top popup is RewardPopup and that the bunnycoin count is one of the amounts. That assertion assumes the test's rewarded video reports finished and that the wallet starts at zero. Both still need a check. An unfinished video must pay nothing and leave the roulette open.